Taking over a group task does not work as users expect. When someone picks up a task assigned to a group, the task does not record them as the person working on it, so it does not appear under "Meine Aufgaben" afterwards. The takeover should record the logged-in user as the person working on the task, on the server and in the caller's task object. We also lack server-level coverage for how the task lists are filtered per tree node, sub-node (current, future, done) and group, so regressions in those filters go unnoticed.

The takeover path checks that the client is logged in, wraps the task in an AufgabenNachricht with AufgabeAktion.Zuweisen and sends it through a ClientProtokoll. It passes the task object on exactly as the caller handed it in. For a freshly created group task, BEARBEITET_USERID is still 0, so the message carries no user. Nothing in the client code I'm looking at fills in who is taking the task over. Whatever the server stores from that message, the "Meine Aufgaben" list has no processor to match against.

The smallest fix is to set dieseAufgabe.BEARBEITET_USERID to DieserMitarbeiter.USER_ID right after the login check and before building the message. I considered having the server work out the user from the session. But the client already knows who is logged in and already serialises the task, so setting it here keeps the server contract unchanged. It also means the caller's own object shows the new processor without reloading. It mutates the argument, which I think is acceptable because a takeover is meant to change the task. The set comes after the login check, so an unauthenticated call still throws LoginRequiredException first.

A test for this creates a task assigned to a group ("G", group id 800000) and asserts BEARBEITET_USERID starts at 0. It then calls AufgabeÜbernehmen and expects true. It reloads the task through GetAufgabe and checks that the stored processor is the logged-in user, so the test proves a round trip through the server and not just the local mutation. Finally it checks that the task number shows up in MeineAufgaben / KeinSubNode, which is the user-visible symptom.

The list filters deserve a broader test, because the takeover only matters if the lists behave as intended. I build six tasks with one prefix. A is plain. B starts in two days. C was created by a foreign user id. D is assigned to that foreign user. E is created by the foreign user and assigned to a random group. F is my group task, marked 100 percent done via UpdateAufgabe. I map task numbers to their letters and compare sorted letter strings. That keeps failures readable and ignores other tasks already in the database. I pair each expectation with its NodeType in a tuple, so a failing assertion names the node.

The expectations I want pinned down are these. MeineAufgaben holds tasks assigned to me (A, C, plus B among future ones) and no done ones. VonMirBeauftragt holds what I created (A, D, plus B, with F under done). AbsolutAlle holds everything, with F only under Erledigte. FürMichVonMir combines mine and my own, and includes E only when the user has no groups. That depends on GruppenString of the test account, so the expectation branches on it rather than hard-coding it. The group overloads of GetAufgaben show E as current, and as future with the extra flag. They show F as done. GetMitarbeiterAufgaben for me returns A, B and D.

Edge cases: the random group id between 800000 and 900000 keeps this run's group tasks separate from earlier runs, and the foreign id 900001 lies outside that range. B only differs by start date, so it separates the current and future sub-nodes. F being done checks that Erledigte is exclusive. Both tests disconnect at the end.